Setting a negative tilt from the tilt box fails: any value below zero throws and only an error reaches the alarm box, so downtilt below zero can't be commanded. Negative angles should be accepted and sent to the device as a signed value in tenths of a degree.

Today the handler converts the text to a double, multiplies by ten, and passes it through Convert.ToUInt32. Any negative result overflows, so the exception lands in the alarm box and nothing is sent. The device field is signed, so the unsigned conversion itself is the bug. Switching currTilt to int via Convert.ToInt32 keeps the existing byte split, which masks with 0xff and shifts by 8, and now yields two's complement: -3.5 becomes -35 and goes out as { 0xDD, 0xFF }. Positive values encode exactly as before. The comment needs to say signed and drop the note about negative entries throwing.

Rounding is unchanged, since both Convert calls round the same way. Values beyond a signed 16-bit range are silently truncated, as before; the device's range checks probably still need a look. A test should pin 3.5 to { 0x23, 0x00 } and -3.5 to { 0xDD, 0xFF }, with non-numeric text still throwing.